Several data-access methods still sit in the older quateBex provider classes: saving an online school form, fetching and searching its recipients, and adding and saving a building. The rest of this kind of work already goes through the quateBex.nProvider provider, so callers have to reach into two places for related stored-procedure calls. I want these operations to live in the nProvider provider and be called from there. Their behaviour must not change: same stored procedures, same parameters, same return values. Callers should only need to point at the new home.

Today SchoolFormSave, SchoolFormRecipientsGet and SchoolFormRecipientsFinder live in one class in the plain quateBex namespace. BuildingAdd and BuildingSave live in another class there, next to a BuildTypeList helper that joins the building type enum values into a comma-separated string. Each method is a thin wrapper. It builds a stored-procedure command on _db, binds SchoolId plus the caller's values, and runs it. SchoolFormSave reads back the @return_id output parameter. BuildingAdd reads back @output_param. BuildingSave always returns 0. The two recipient methods hand back the reader from ExecuteReader.

The trouble is where they live, not what they do. The nProvider class already holds comparable calls that follow the same pattern, and its previous method ends by reading an @output_param. That split makes it hard to tell which provider owns school forms and buildings. I am moving the methods, not rewriting them. The bodies go into the nProvider class unchanged and are deleted from the old classes, so no two copies can drift apart.

I am doing a straight move rather than wrapping the old methods or having one provider forward to the other. Forwarding would leave two entry points and keep the old classes tied to this logic, which is the thing I want gone. The bodies rely only on _db, SchoolId and cNull.GetNull / GetNull_Obsolete, and the nProvider class probably exposes these members the same way, since its existing methods already use _db and SchoolId. The exception is BuildTypeList. It sits beside the building methods in the old class, and the building methods call it. Before I can rely on the nProvider class compiling, I need to check whether it has its own BuildTypeList or can reach a shared one.

Behaviour has to match exactly. Parameter names, DbTypes and the output parameter size of 4 stay as they are. The null mapping through cNull for the form dates, ESigNbr and last_modify_user_id stays as well. I keep the signatures too, including loggedInUserId on SchoolFormRecipientsGet even though that method never binds it. Changing any signature would turn a relocation into an API change for every caller. The nullable ints in the recipient methods are passed straight through as they are now.

Beyond this file, the main follow-up is callers. Anything that reached these methods through the old provider classes probably has to be pointed at the nProvider instance, and any interface that declares them may need to move with them. I still need to look at how those providers are constructed and exposed. Alongside this, other methods such as the enrollment and payment-plan calls are being gathered into the nProvider classes in the same way, so the callers of those will need the same pass.

A test should pin down, for each moved method, the stored procedure name and the full set of bound parameters, with the school id taken from SchoolId. It should check that SchoolFormSave returns the value of @return_id, that BuildingAdd returns @output_param, and that BuildingSave returns 0. For BuildingAdd and BuildingSave, it should check that @building_type_list gets the same comma-joined string as before, including the empty string when the type list is null. It should also confirm that the old classes no longer expose these methods, so nothing keeps calling through the old path.